The SVG/CT readings in the maximum-values area are hard to read. Sixteen value labels, label450 through label466, sit loose in panel4 at the very bottom, around y 3685 to 3733. They wrap across a row of 140-pixel cells with no captions, so nobody can tell which reading is which phase or quantity. These values should appear with the other maximum readings. They should form a captioned table: R, S and T phase columns, rows for CT current, CT reactive power, CT harmonic current, compensation reactive power and compensation harmonic current, plus a captioned SVG status value.

Right now groupBox23 sits at (5, 595) with a size of 765 by 110 and holds only a few existing labels. The sixteen labels label450–label466 are children of panel4. Their positions run in rows of four or six, stepping 146 pixels across and 24 down. That looks like a plain sequential fill, not a meaningful arrangement. None of them has a caption beside it, so reading a value tells the operator nothing about which CT phase or quantity it is.

The fix is to move those same label instances into groupBox23 and lay them out as a grid. I keep the existing names rather than creating fresh value labels. Whatever code fills in label450…label466 probably refers to them by name, and keeping them means that code needs no edits. I should still confirm which text each one receives. The row and column a label goes into has to match the value it actually carries. I infer the mapping from that update code, and it needs a careful look before I commit to it.

The layout puts three phase columns at x 98, 198 and 298, each 96 wide. Column headers R, S and T sit at y 106. The five rows start at 126 and step by 20. Each row has a left caption 88 wide at x 8: "CT I", "CT Q", "CT HAR I", "COMP Q", "COMP HAR I". The value cells are:
- CT I: label466, label461, label454.
- CT Q: label464, label457, label452.
- CT HAR I: label465, label459, label453.
- COMP Q: label463, label456, label451.
- COMP HAR I: label462, label455, label450.

The SVG status does not belong in the phase grid. Its caption "SVG status:" sits at (420, 126), and label458 sits beside it at (520, 126). label458 keeps its 140 width because a status string may be longer than a number. The nine caption labels are new fields, declared and constructed alongside the existing lb_Max* labels.

All sixteen value labels must be taken out of panel4's control collection as well as added to groupBox23. A control can only have one parent. Leaving the panel4 adds in place would be confusing, because whichever Add runs last would quietly win. The old huge y coordinates must also be replaced, or the labels would end up far outside the group box. To fit five data rows plus the header row, groupBox23's height goes from 110 to 230.

The main edge case is that the taller group box starts at y 595. I need to check that nothing else in the same container sits just below its old bottom edge, or it will now be covered. Removing the labels from panel4 also leaves a gap at that panel's bottom. Panel4's scroll size probably shrinks on its own, but that is worth a quick glance. Label460 is not among these labels. I should make sure nothing expects it to be part of this set. The new captions have no TabIndex set, which is fine for labels.

Checking this is mostly visual. Open the form and confirm all five rows, the three column headers and the SVG status line show inside groupBox23 without clipping at 230 high. Confirm panel4 no longer shows the stray labels. Feed known distinct values for each phase and quantity and check that each lands in the right cell. That check is what guards the name-to-position mapping I am relying on.